In the bingo mission reward handling, the local variable holding the class-specific item reward index has a vague temporary-style name that hides what it means. Readers should see at a glance that it is the reward index chosen for the player's job class.

In the eITEM branch, a local uint starts at 0. It is set from data.reward_Index_Warrior or data.reward_Index_Magician depending on the local player's jobType, and then passed to ItemManager.instance.GenerateItem. Its name, tmp_reward_Index, says only that it is a temporary copy of some reward index. It does not say that it is the per-class choice. It also mixes underscores with camelCase, which other locals such as item do not do. I am renaming it to classRewardIndex and changing every use inside this case block. Those uses are the declaration, the two switch assignments and the GenerateItem call.

This is a rename only, so behaviour does not change. An archer still leaves the index at 0, and GenerateItem is still called with it. That may be worth a separate look, but I am deliberately leaving it alone here. The variable is local to the case, so no other code needs to change. A quick compile check is enough, with no new test needed.